The Alerts code no longer compiles. Several files import Com.HP.HPXML.Mapper.UiElementMapper as if it were a namespace, but it is a type. The cast to Device in needReverseSSN and getOCVVerificationType is probably ambiguous once the mapper's members are visible. The goal is a clean build of the alerts module with no change in behaviour.

This file imports Com.HP.HPXML.Mapper.UiElementMapper with a plain using directive. That only works when the name is a namespace, and UiElementMapper is a class in Com.HP.HPXML.Mapper. Another file in the module is to refer to UiElementMapper.UiStatusCategory as a nested member, which bears this out. The fix is a using static, which brings its nested types and static members into scope the way the old directive intended. Spelling out every reference in full would be the alternative, but it touches far more code. The same directive fix goes into AlertInfo, Utils, the state-device file and the others.

Once the mapper's members are in scope, the bare name Device in the casts in needReverseSSN and getOCVVerificationType probably becomes ambiguous with something UiElementMapper exposes. Com.HP.App.HPToolkit.HPDevice is still imported, so I fully qualify the cast as Com.HP.App.HPToolkit.HPDevice.Device rather than adding an alias that could clash elsewhere. The GetDeviceImage casts need the same fix. The BaseModelName indexer lookup itself does not change. The main check is that the alerts project builds. A test could also confirm that the BaseModelName read still reaches OcvVerificationTypeFinder unchanged.